The Haunted mod's server-command code does not build with the compiler and language level the project targets. It relies on newer C# shorthand for null checks and type tests. The file should compile there without any change in behaviour. Joining still spawns the creature beside the player and gives a Ratrat its network control. Leaving still clears that control. Shutdown still closes the connection when one exists.

The file uses two constructs the target compiler probably does not accept. The first is the null-conditional operator: `client?.Close()` in OnDestroy and `FindObjectOfType<RainWorld>()?.processManager` in Join. The second is type-pattern matching, `realizedCreature is Ratrat rat`, in the leave handler and in Join. Since both forms have to go, I'll write them the old way. Each becomes an explicit null check. Each pattern becomes an `as` cast into a local `rat`, followed by a `!= null` test. That keeps the same control flow and the same variable name, so the bodies that set or clear `rat.netControl` stay as they are. I could mark the project to allow a newer language version, but that depends on the toolchain the game is built with. Plain syntax avoids that dependency entirely.

For RainWorld, splitting the lookup into a `rainWorld` local has a small side effect. The `!= null` test goes through Unity's overloaded equality, unlike `?.`, so a destroyed RainWorld object now counts as null rather than being dereferenced. `as` yields null for non-Ratrat creatures, just as the failed pattern did. Other files in the project may use the same shorthand and still need a look. To check the change, I want the project to compile at the target level. Then a join and a leave should be tried with both a Ratrat and another creature type, and the object should be destroyed while `client` is null.